The EMF bitmap record parsers, among them AlphaBlend, BlendFunction, BitmapHeader and DesignVector, read their fields through static helper classes with unclear names such as Holder070.uaj and Holder076.uav. They also call short unreadable methods on EMFReader. A reader cannot tell which field width is consumed at each step, and that makes parsing bugs hard to spot. The parsing code should read as a plain sequence of typed reads, while the results stay byte-for-byte the same.

Right now AlphaBlend fills its fields by calling helpers whose names say nothing about what they read. a.afgr gives Bounds, a.hkk and a.afgs together build Destination, a.afgt gives Transform and a.afgq gives BackgroundColor. Holder076.uav is called twice and its result is dropped. Holder070.uaj supplies every signed 32-bit field, and Holder022.twr skips the bytes left over once the image has loaded. Judging by the types they feed, these are probably the reader's rectangle, point, size, XFORM and COLORREF reads, with uav reading a byte, uaj an Int32 and twr a byte skip. Before I swap anything I still need to check each helper's body so that no width or sign changes. The other way would be to give the holder classes better names and keep the indirection. I'd rather call descriptive methods on EMFReader directly, such as ReadInt32, ReadByte, ReadRectangle, ReadXform and ReadBytes. Then the field layout shows up right at the call site.

Read order is the thing that must not change. It covers the two dropped bytes before BlendFunction, the point-then-size order inside Destination, and the source width and height read after the four offset and size fields. The tail skip only runs when bytesRead < d, and that stays the same. BlendFunction, BitmapHeader (where ColorPlanes and BitCount are 16-bit), DesignVector (unsigned counts) and BitmapRecord.ReadRecord get the same treatment. A test should parse a known EMR_ALPHABLEND record, including trailing padding, and confirm that every field and the final stream position match what the current code produces.